On the restricted-location popup, pressing the hardware back button runs the view model's dismissal, which logs analytics and gives the waiting flow an Acknowledged result. The press then falls through to the default back handling as well. Back should be consumed once that dismissal has run, so only the flow closes the popup.

In OnBackButtonPressed, when DialogContent holds a RestrictedLocationView whose BindingContext is a RestrictedLocationViewModel, I execute DismissPage if it is non-null and CanExecute returns true. Execution then still reaches base.OnBackButtonPressed(). Per the comment, DismissPage delivers Acknowledged to the awaiting flow, and the flow probably removes this popup itself. So the base handling is a second close of the same page, and it may pop or dismiss something it shouldn't. The fix is to return true right after executing DismissPage. The flow stays the only one that closes the popup.

If DismissPage is null or CanExecute is false, the default back behaviour still needs to run. The new return only goes inside the branch that executes the command. I also update the comment so it no longer says the dismissal runs "before the default back handling". No other file changes, and I still need to check that the flow really removes the popup. A test should press back on this view and check that DismissPage runs once, the caller gets Acknowledged, and the method returns true without calling the base handler. It should also check that a non-executable command still falls through to the base handler.